The MakeWords letter-placement code is cluttered with explicit casts between Vector2 and Vector3 where Unity already converts implicitly. These casts add noise and likely trip redundant-cast warnings. Tidy them up so the code reads cleanly, with no change in positioning, proximity checks or snapping.

Three spots cast without need. Place creation assigns the Vector2 position to place.transform.localPosition through a (Vector3) cast. IsNearly casts transform.localPosition to Vector2 before Vector2.Distance. The snap animation casts TargetPosition to Vector3 for the To field. Unity defines implicit operators both ways between Vector2 and Vector3. Going to Vector3 sets z to 0; going to Vector2 drops z. That is exactly what the explicit casts do, so taking them out changes nothing at runtime. In IsNearly, Vector2.Distance only accepts Vector2 arguments, so the conversion is unambiguous.

I leave the (Vector3)value cast in the Tick handler alone. I can't be sure what type value has, and that cast may be needed. Nothing else in the project needs to change. A test, or a quick manual check, should confirm that places still appear at the given position with z at 0, that IsNearly ignores z, and that snapping still ends on TargetPosition.